A find-focus step can hang forever. If the focus search reports completion while the request is still being fired, the job thread never wakes up and the run stalls. The step should finish and store the found focus value whatever the timing of the completion.

Execute subscribes to MainForm.FindFocusCompletedEvent and then fires the request synchronously with EventHelper.SyncFire. Only after that does it create waitCompleteEvent and block on WaitOne. If the completion arrives during the synchronous fire, the handler either sets an event that does not exist yet or sets one left over from a previous run. The event is then replaced with a fresh unsignaled AutoResetEvent, so WaitOne waits for a signal that already went by. The fix is to create and reset the event before subscribing and firing, so an early completion signals the event that this run waits on. Moving the subscription later is no option, because an early completion would then be missed altogether.

A test should fire the completion from inside the search handler before the request returns. It should run Execute on another task with a timeout and assert that it returns true and that the register now holds the reported value. If the wait times out, the test should call AbortOperation so the thread is not left stuck.